An administrator of one workgroup can currently read and change the configurations of any other workgroup. Workgroup configurations should be open only to system administrators, workgroup monitors, and administrators of that particular workgroup. An admin of a different workgroup, including one who is an admin only in the current workgroup, should get the "only admin can access workgroup configs" user error.

The access check returns early for sysadmins, monitors, and anyone for whom IsWorkgroupAdmin(loginContext) is true. That last test judges only the login's current workgroup, so an admin passes no matter which workgroup's configs are requested. Further down, the WORKGROUP branch lists the subject's workgroups carrying WORKGROUPADMIN, but it only checks that the list is non-empty. Admin rights anywhere therefore unlock every workgroup. I'll keep the early return for the admin, but only when the target is not a workgroup or is the login's own WorkgroupId. I'll tighten the list check to require an entry whose ObjectId equals workgroupId. I'm not dropping the early return entirely, because non-workgroup configs should stay reachable for the current admin.

This relies on ListWorkgroupsForSubject actually filtering by permission. The cached fetcher probably ignores requiredPermission and returns every membership, so it has to apply the same rule as the base. A test should create two workgroups and make a reviewer admin of the first. That admin should be able to delete the first workgroup's configs. Both that admin and an admin of the current workgroup should get RequiredInformation when targeting the second workgroup.